Previewing an XML source file whose contents are malformed (for example, truncated) makes the import configuration tool fail with an unhandled exception instead of telling the user what went wrong. The preview should report the parsing error in an error message box and leave the application running normally.

Today the preview branch builds the column list from xml.Fields, then calls Util.XmlToDataTable on the chosen file and, with the result, sets ColumnAutoWidth and shows the preview form. Nothing guards that call, so a file that cannot be parsed as XML throws straight out of the handler and probably takes the application down. I wrap the load, the width setting and ShowDialog in a try block and show ex.Message in an XtraMessageBox with an error icon. This matches the pattern the column picker elsewhere uses when its XmlDocument.Load fails.

I could validate the file first, but XmlToDataTable already reports any failure, including filter problems. Catching at the call site avoids parsing twice. The preview form is simply never shown, so it is never left half-filled. The test should write a truncated document such as "<people><person>" and check that no table reaches the preview and a message is reported instead.